The `MinBy`/`MaxBy` extension we rely on now returns every extreme element as a sequence instead of a single item. Calls that expect one element, such as picking the interface point nearest the transmitted ray, no longer compile. Each call must again yield exactly one element, and the selected element must not change.

When there is more than one candidate in `iprs`, the method takes the entry whose `NormalRay.Point` is closest to `trRay.Point`. It then refracts `trRay.Direction` about that normal using `beamset.ProbeVelocity` and `beamset.PieceVelocity`. The `MinBy` it calls probably comes from an extension library that now returns all tied minima as an enumerable. Assigning that result to `ipr` and then reading `ipr.NormalRay` no longer type-checks. The same break shows up wherever `MinBy` or `MaxBy` is used across the solution.

I could switch to a different `MinBy` overload. That risks ambiguity between libraries and would need using-directive changes in every file. Appending `.First()` keeps the current dependency and picks the first extreme in source order, which is probably what the old single-result version returned on ties. An empty `iprs` already returns early, so `First()` cannot hit an empty sequence here. Every other caller needs the same treatment. A test should cover several intersections at different distances and check that the nearest is chosen, and that on equal distances the earliest entry wins.